Several parts of the ITL payout validator driver misbehave. IsBillSupported answers backwards: valid indexes come back false and out-of-range ones true. GetBillInfo and GetBillIndex only find denominations no larger than the channel count, so real note values are almost never found. During Poll, the rejection reason is queried from the unit while the poll reply is still being decoded. Dispense events and reset-time events return the wrong kind of data: one gives a value where a channel is expected, the other the reverse. Finally, disposing a closed driver leaves the poll thread running. All of these should work correctly.

I start with the lookups. IsBillSupported returns m_UnitDataList.Count <= index. That is true when the index is at or above Count and false for every valid one. It should hold only for indexes from 0 up to Count minus one, and a negative index must also be rejected. GetBillInfo and GetBillIndex both guard on ulDenom lying between 1 and m_NumberOfChannels. Inside, though, they match against UlDenomination, which is a note value and not a channel number. A value such as 100 is far above the channel count, so the guard hides almost every real note. I keep only the lower bound. A denomination of 0 still returns a new empty BillInfo from GetBillInfo and -1 from GetBillIndex. Any positive value not in the table gives null or -1 from the existing FirstOrDefault and FindIndex calls.

Next is the rejection case in Poll. When the byte after the code is zero, the code calls QueryRejection inline, in the middle of walking cmd.ResponseData. That sends a fresh command to the unit before the current reply is fully decoded. It can also repeat the query within one reply if the RejectedBill dedupe against the previous entry does not catch it. I want decoding to stay a pure pass over the bytes. So while looping I add a RejectedBill entry with no data and note its position in states. After the switch loop ends, if any positions were noted, I call QueryRejection once and replace each noted entry with a RejectedBill carrying that result. The dedupe on the last state's ValidatorState still works, because the placeholder already has the right state. Building the states first and then indexing back into the same list is simpler than adding a second output structure.

The data meaning is swapped between two groups of events. For the dispensing and dispensed events with protocol above 0x08, GetDispensingDenom gives the RUB value divided by 100. The protocol 8 branch is documented elsewhere as reading a channel, so consumers probably expect a channel in both cases. I pass the value through GetCurrencyChannelValue there, where the result will be 0 for an unknown value, matching the existing "stays 0" behaviour. The reset-time events 0xCB, 0xCA and 0xCD do the opposite today: they convert the value to a channel. Yet the consumer for NoteIntoStoreAtReset puts item.Data straight into UlDenomination, so it needs the value. I drop the conversion there and update both comments. The other reset-time consumers likely do the same and are worth checking.

In DisposeInternal, the join only happens when IsOpen is true. If the port is closed before disposal, or IsOpen turns false after Open started the thread, the thread is never signalled or joined. Checking m_PollThread against null is more direct, because the thread's existence is what matters. Joining a thread that has already finished returns at once, so a second dispose is harmless. I should still confirm whether m_PollThread is cleared afterwards.

I do not see another call site that has to change in the lines I am touching. Callers of IsBillSupported that depended on the inverted answer deserve a quick look.

Tests should pin down the following. IsBillSupported is false for -1 and Count and true for 0 and Count-1. GetBillInfo and GetBillIndex find a denomination larger than the channel count and treat 0 as before. A poll reply with a finished rejection triggers exactly one QueryRejection, issued after decoding, and every RejectedBill entry carries its result. A protocol-9 dispense event yields a channel number. A reset-time store event yields the value divided by 100 in UlDenomination. Disposing after a close stops the poll thread.